The camp tests don't cover changing the options on a crafted piece of gear. When an iron weapon is crafted it gets dynamic options. The option change dialog lets the player redraw the chosen options, either by spending a crafted option-select material or by paying gems to redraw the group and options. No test exercises this path. We need coverage that taps through the real UI from crafting to repeated gem-paid changes, including running out of gems. That keeps regressions in the dialog, the material spend, the gem cost and the request/confirm exchange from going unnoticed.

The class already drives flows from the camp through StartTests.ToTheCamp. Those flows tap named UI elements with Commands.Tap, wait with StartTests.RunUntil, and finally check the collected errors under a lock. Nothing in it reaches ExistingOptionChagneDialog. The dialog needs its per-option elements laid out before taps on it can land. The host's dialog setup registers builders with For(...). I'm adding one for this dialog that creates four entries each for m_newLabelObject, m_toggleTitleLabels and m_toggleDataLabels, one per option. The spelling "Chagne" is how the dialog is named, so I keep it as it is.

I want the test to be a full UI walk rather than a direct call into the inventory code, because the UI wiring is exactly what's uncovered. From BuildUpItem I tap Renderer0 for the stone's recipe, press m_plusButton twice and make, then wait for stack item 32001. Next I tap Renderer2 and make the iron weapon, waiting for bag item 11001. Then I make the option material through Renderer15@MakeOptionSelectMaterial and wait for 32008. After exiting, I open the inventory, tap item0@IronWeapon and then m_optionChangeButton. In the dialog I tap MaterialItemRenderer000 and m_selectChangeConfirmButton. The material should be used up, so I wait until 32008 is gone.

After that I loop six times. Each pass taps m_groupChangeUseGemConfirmButton, then the notice's ConfirmButton, then waits for CurrentGem to read max(0, 100 − 20·(i+1)). The cost is Need_GroupOptionChangeGem (20). The starting 100 gems is my assumption about the camp's starting state and still needs a check. Under that assumption the sixth pass is the edge case: the gems have run short, the count stays at zero, and no request should go out.

The test then pins down several things. The weapon still carries exactly two dynamic options, which should be the row for its type, grade and region in OptionDescriptionTable; that count is worth confirming in the table. The log should contain six "ItemOptionChangeRequest -> ItemOptionChangeConfirm" lines: one for the material change and five for the paid gem changes, and none for the short-of-gems attempt. The error list should be empty.